The PLC settings form has two problems. When a save finishes, it reads the PLC values back into the grid rows from a background thread, while those rows may already be bound to a grid on the form. It also fails when ManualScale.xml is missing, because it still tries to write the manual-scale settings. Both should work without errors.

Right now bindPLCValues switches on strGroup (for example "InchOn") and writes the PLC values straight into the group's DataTable rows. After a save, those rows are probably already bound to a DataGridView such as dgvInchOn. When the read-back runs off the UI thread, the rows change on a worker thread and the grid reacts on that same thread. I want the method to check InvokeRequired and, if it is set, re-enter through Invoke with the same IOValues and strGroup, then return. That keeps every row change on the form's thread. I prefer this to marshalling at each call site, because one guard at the top covers every group and every caller.

The save path has a separate problem. It walks dSet.Tables["ManualScaleSetting"].Rows without checking that the table exists. When ManualScale.xml is absent, that indexer probably returns null and the loop throws. I will guard the loop with Tables.Contains, so no rows means no manual-scale updates. The rest of the save, including Properties.Settings.Default.Save(), still runs.

A test should watch ColumnChanged on the bound InchOn table while a save runs. It should pump the dialog until both rows have changed, then assert that every change ran on the test's own thread. It should also confirm that the registers D00100 and DR00102 are still written.